Every game pack builds its prefab root with the same four steps: create the prefab, add the Game component, wire the "Music" audio source and the "Camera" child with an optional position. Only the camera position differs between packs. I want that shared setup written once and each pack reduced to its own game-specific wiring, so future packs stop copying it and cannot drift apart.

JumperPack.Create currently calls EngineHost.Prefab(name), adds a Game component, and sets game.bgm to a "Music" AudioSource child and game.cam to a "Camera" child at (0, 2). The same block sits in FutureJumper, HShooter, PuzzleFall, Cards, SlimeFall, BarrelClimber and other packs, and only the camera offset changes. I'll add a helper in Build that takes the name and an optional camera position and returns the Game. Callers then get root from game.gameObject, and everything after that keeps working unchanged. Returning the Game rather than the root suits these packs, since they read game.cam right away.

The camera offset has to stay exactly the same per pack: (0, 2) here, and the default position where no offset was passed. ArenaShooter added its system before wiring bgm and cam, so I should check the new order doesn't matter there. The UnityEngine.Tilemaps using isn't needed here, so it can go. A test should build each prefab and check that the Music and Camera children exist, that bgm and cam point at them, and that the camera position is unchanged.